Under Mono, opening the sales invoice window from the main menu and then closing it also takes the main window down with it, which leaves the user with nothing. Closing a child window should leave the main window open and usable.

Right now the menu handlers, 銷售發票_mi_Click and the others, just call Show on the child form. The child only makes itself an MDI child in its own Load, where 銷售發票_Load sets MdiParent to HT_ERP_SELLINGPI. Under Mono, a child that becomes one this late brings the main window down when it closes. The fix is to set MdiParent = Me in each menu handler before calling Show, and to leave a comment on the class saying why. The assignment in Load probably becomes redundant, but it is harmless, so I leave it. The test helper Opened should also set MdiParent before showing, so that tests open forms the same way the menu does.

The login test should cover this. After logging in, it should click 銷售發票_mi and get the single open 銷售發票. It should check that the invoice's MdiParent is the same object as main. Then it should close the invoice and assert that main is not disposed.